Clicking the button that stops or starts the service in the config tool can freeze the window indefinitely. If the service never reaches Stopped or Running, for example because it crashes right after starting, the UI never comes back. The wait should always end: with a bound when stopping, and early when a start attempt falls back to Stopped.

Right now the handler calls `_serviceController.Stop()` or `Start()` and then `WaitForStatus` with no timeout, on the UI thread. If the service hangs or dies partway through, that call never returns, the window stays frozen and the timer doesn't tick. For stopping, a fixed 30-second bound is enough. If the timeout fires, `System.ServiceProcess.TimeoutException` is thrown, and I expect the existing `catch (Exception ex)` to handle it like any other failure. The API config tool has the same pattern, so I'm bounding its waits to 30 seconds there too.

Starting needs more care, because a service that fails to start usually drops back to Stopped, and one long timeout would leave the user staring at a frozen window for no reason. I'm going to wait in slices of `_timer.Interval` milliseconds. After each timeout I check `Status`, and I break if it is Stopped. There is no overall cap, so a service stuck in StartPending still blocks. A test should cover three cases: a service that starts, which returns as soon as it's Running; one that fails, which returns once the status reads Stopped; and a stop that hangs, which returns after 30 seconds through the catch path.